In the dictionary edit dialogs (contract types, pay systems, deadlines, and this contract-termination one), pressing OK can fail in two ways. Either the form data can't be converted, or the save is rejected. Both keep the dialog open with a message. Today the edited object is left half-overwritten with the rejected values. The caller's copy therefore no longer matches what is stored, and later cancelling or retrying can carry bad data. A failed OK should leave the object exactly as it was.

Right now buttonOK_Click runs validation and then assigns the form values straight onto kpSlZUmowy inside a try block: typUmowy from refCtrl.TypUmowy.Symbol, then kod, nazwa, dataZmUstawy, trybZakoncz and podstPrawna. If any conversion throws partway through, the catch shows KP003 and returns. By then the earlier fields are already overwritten. The same thing happens when the later save path takes the else branch and shows XKP020. The object has every new value, but nothing was persisted and the dialog stays open. The instance is probably shared with the list that opened the dialog, so the stale edits leak out.

The simplest fix that matches how these handlers are written is to capture the six properties in locals before the try. Then I restore them in both failure branches: the catch and the else that reports XKP020. An alternative is to build a temporary copy, fill it, and swap it in only on success. But the existing code mutates the bound object in place and probably passes that same instance to the save call, so a snapshot-and-restore disturbs the least. I'm doing the same in the sibling dialogs for kpSlUmowy, kpSlSysPl and kpTerminy, each with its own field set, so the behaviour is consistent.

Edge cases: the snapshot is a shallow copy. That is fine as long as these properties are value types or strings, though podstPrawna and similar fields are worth confirming. A test should force a conversion failure midway and check that every field keeps its original value. It should also simulate a rejected save and assert the same, while the success path still closes the dialog with the new values.